Form1 is split across several partial files, and those files declare the same helper types and fields more than once. The project does not build. It has to compile with one consistent definition of each type and member so the form can run and be driven by automated tests.

Inside Form1, LayerPen, Figure and DrawParameter are nested classes with no access modifier, so they are private. Another part of Form1 declares DrawParameter, LayerPen and Fprm again as structs, and other partial files repeat fields such as DrawPara, APen, FigureList, g, p1, p2 and the designer panels. Some geometry code refers to Figure.LINE, Figure.CIRCLE and Figure.CrossPointCode. Those constants probably do not live on the Figure class, so those call sites should use the form's tLine, tCircle and pCrossPoint. I keep the class versions, because they carry the properties the code actually reads, such as draw. I drop the duplicate structs and repeated fields rather than merging them piecemeal. I mark the three classes internal explicitly, since some non-private Form1 members probably expose them and private nested types would cause accessibility errors.

Moving from struct to class changes copy semantics. Any code that assigned a DrawParameter or a LayerPen expecting an independent copy now shares one reference, so I need to look at those call sites. The array `new LayerPen[17]` also now starts with null elements instead of default structs, so every slot has to be filled before it is used. A test should construct and show Form1, reach DrawPara and APen by reflection, and check that they are initialized and non-null.